There is no test yet for what happens when a world chef tournament ends. A player whose score reached the leaderboard during the tournament should, on the first login after it closes, receive the reward for their rank. Once they close that reward box they should see the league upgrade popup showing the old and the new league, and the saved stage should advance. The test has to run while the tournament is still on display after its end, and without the energy activity's gift window getting in the way. Without this test, the end-of-tournament flow can regress without anyone noticing.

The `Window` helper in these activity tests builds a schedule entry and always copies `end` into `displayEnd`. Every window therefore disappears the moment it stops accepting play. For the tournament's end I need a window that has closed but is still displayed, because that is the state where the game settles ranks and shows results. So I give `Window` an optional `displayEnd` that falls back to `end`. Every existing caller keeps its current behaviour, and only the new test passes a later value. I prefer this to adding a second helper or building the JsonObject inline, because the helper already holds the field names.

The new test sets activity type 5 running from 72 hours ago until one hour from now, displayed until 24 hours from now. It also places the energy activity (type 4) fully in the past, so its gift window cannot appear before the reward. The save is seeded with worldChef id 1, c1 25 and c2 5. The comment says that beats the warm-up of 20, so the first online login sends the score to the leaderboard. After quitting, I move the server clock forward two hours with `ClockOffset`. That puts the second login past `end` but before `displayEnd`, and it runs against the same data dir.

What the test should pin down is the order of screens and the final state. The first tree must show the "You got" box with an x50 reward. The comment reads this as first place in league 1, reward 5001, 50 diamonds, per the worldchef table row where the first place moves up. I am inferring the league names Wood and Bronze from that table. Then I tap ok and wait frames. The `ck7_league_upgrade` view must show the old "Wood League" and the new "Bronze League". Closing it must remove the view, and after quitting the saved `stage` must be 2.

One edge case is leaderboard ordering. The server is started as `Server.Start(0, -1)`. That probably means no padding players, so a single real player ranks first. I still need to check that. Another is timing: one hour is left before `end`, so a two-hour offset lands after it. The other assertions in this file use regex matching on the tree. I follow the same style here so the test tolerates other nodes around the ones I care about.